When the player finishes a gaze dwell on an aim target such as the pause menu's resume button, the target reports the activation as interrupted as well as completed. The reticle may also keep showing the last progress. A completed dwell should be reported only as completed, and the reticle should empty.

In AimTarget, once Progress reaches 1 the code sets _holdLength to -1 before it calls StopActivation. StopActivation probably decides whether to fire ActivationInterrupted by looking at the current progress. Because the hold length is reset first, progress already looks short of full, so a finished dwell probably reaches listeners as an interruption just before ActivationCompleted. I want to keep StopActivation as the one place that tears down an activation, and not add a separate completion path. So I call StopActivation while Progress is still at 1, and only then reset _holdLength to -1. After the reset I invoke ActivationUpdated so that listeners such as the reticle receive the zero progress before ActivationCompleted fires.

The pause test already dwells on ResumeButton to unpause. It should attach listeners to that target's ActivationInterrupted and ActivationCompleted and assert the recorded sequence is exactly " completed". It should also check that the Reticle under the main camera reports Progress 0 afterwards. The existing checks on timeScale, sound pause state and the menu stay the same.